The model viewer never offers a preview for a mesh chunk or a composite drawable chunk. Those are among the most common drawable content in a file, so users cannot see them on their own. The viewer should accept them, and it should be usable wherever chunk editors are plugged in.

IsAvailable rejects Nothing, accepts the root whatever its type, and then runs a series of per-type checks such as the WorldSky case. Anything that matches no check falls through to the final False, so a type with no check is never offered. Meshes and composite drawables have no check, which is why they are refused. I am testing for the IMeshChunk interface instead of listing chunk types, because skins and other mesh-like chunks probably implement it too, and a type test on the object covers all of them. Composite drawables are matched with IsAssignableFrom, so subclasses are also accepted.

I am also tying IsAvailable, and LoadChunk in the other partial file, to MainWindow.IChunkEditor so the chunk editor window can drive the viewer through the interface. The IImageListener implements clauses come off. A test should open the viewer on a mesh, a skin and a composite drawable, and check that both IsAvailable and LoadChunk return True for each.